The test methods in the SelnoTix.Tests.DomainASFlight test class carry prefixes like J32_, J25_, J8_, J21_, J30_, J13_ and J2_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test run, and several tests share the same one. That clutters the output and makes the names look grouped or ordered when they are not. I want each test named only by the behaviour it checks, with no numeric tag, so the test list reads as plain statements of behaviour. The assertions and what each test covers should stay exactly as they are.

Right now every [Fact] in this class has a name made of a short tag (J32_, J25_, J8_, J21_, J30_, J13_, J2_) plus a descriptive phrase, for example J32_FlightRulesFileTheLevelAsTheirRulesAsk or J8_ALogRowShorterThanItsFieldsIsRefused. The phrase already says what the test checks. The tag adds nothing a reader can use, and what it refers to is unclear. Several are reused: J8_ sits on three tests and J25_ on two. So the tags don't work as unique IDs, and they don't order anything either, because the test runner doesn't run tests in name order anyway.

The need is purely about naming. The tag makes every name longer and breaks up the test list. It also hints at a grouping that no code enforces. I want each method name to be only its descriptive phrase, left as it is.

I could map the tags onto [Trait] attributes so any grouping they stood for would survive. I don't know what the tags mean, though, and shared tags like J8_ cover unrelated things: parsing MainLog values, a MainLog without an FLT section, and short log rows. Turning that into traits would only make the confusion official. So I'll just strip the prefix and keep the rest of each name exactly as it is, including the underscore-joined compound names such as AMainLogWithoutFltSectionKeepsNumberedCodes_AndFltListsKeepTheirSeparators and TheFuelPackageTotalsItsParts_AndANewTripFuelKeepsTheTotal. Rewording the phrases would grow the change and give no real gain.

Method bodies stay untouched. The shared MainLog string constant, the helpers (MainLogDataHelper, MMainLogStringParser, MFlightLevelCalculator, LocalTime, EFlightATCItem18, ECalculatedFuelPackage, FFlightLogElementData) and every Assert stay the same, so behaviour coverage is identical. The renamed tests should still pass or fail for exactly the reasons they do today.

Things to watch: once the prefix is gone, two methods in the class must not end up with the same name. Among these ten, every remaining phrase is different, so nothing collides here. The class may hold further tests with tags that I also need to rename, and other test files in the project probably use the same convention. I should check for those and treat them the same way so the naming stays consistent. I also need to search for anything that refers to these names as strings, such as CI filter expressions, run settings, or docs that list test names. A rename would silently break a filter like one on J8_. I'll grep the repository for the old prefixed names before finishing.

No new test is needed, because nothing about behaviour changes. What I'll confirm is that the project still compiles, that the test count in this class stays the same, and that discovery lists the ten tests under their new names with the same results as before.